Two problems in this file. First, the "tell a friend" mail link is built wrong: the subject is joined to "mailto:" with "&" instead of "?", so mail clients probably drop the subject. Second, the Process objects created to open the output file, and to launch Windows Media Player on it, are never released. The link should work, and these objects should be cleaned up.

The mail link is built with a StringBuilder. It appends "mailto:" and then "&subject=...". The query part of a mailto URI has to begin with "?", and later parameters such as "&body=..." follow it. So the subject needs to start with "?". The body part can stay as it is. There is still no recipient address, and that is fine for a share link.

In the two launch spots, a Process is created, given a FileName (and Arguments when Windows Media Player is used), started, and then forgotten. Process holds a handle, so I call Dispose right after Start. This does not stop the launched program, because the player or file handler runs on its own. I use a direct Dispose call rather than a using block to keep the change small. One gap remains: if Start throws, Dispose is skipped. That case falls to the surrounding catch and needs a separate look.

This fits the cleanup elsewhere in the project. The UpdatesFound subscription in the Start constructor is removed, Dispose unsubscribes UpdatesFoundHandler, and the folder dialog gets disposed.

A test should check that the built string begins with "mailto:?subject=" and contains "&body=".